The "double rewards" button on the chest reward screen can show up too early or when it shouldn't. It is visible and tappable before the chest is even opened, and it can be left over from a previous free chest when a race chest opens. It should appear only after opening, and only when the screen has found doubling allowed.

Right now the wiring adds a Button to buttonDoubleRewards but never hides the object, so it starts out active. A test tap on it before buttonChest succeeds when it shouldn't. The controller's reset path clears isReadyToContinue and isReadyToShowDoubleRewardsButton and resets the fade-in tweens. It does not reapply the ad-availability state, so whatever a previous showing left visible probably carries into the next one. That matters when a free TimeChestView chest is opened and its double left unused, and then a RaceChestView chest opens, whose rewards must not double by video. I'll make the button start hidden in the wiring and have the reset call SetAdAvailability(isAdAvailable), so visibility is recomputed on each showing instead of inherited.

The tests should pin both sides. Tapping buttonDoubleRewards before opening the chest must fail. In the race-chest test, I'll first open and close a free chest without using its double. Then, on the following race chest screen, the button must be inactive both before and after OnOpenChestClick.